Some names in the Nachstorno-related code say nothing about what they mean. A local variable in the referencing-receipts lookup is called "hinweis" even though it holds a search string. The closing report's counting predicate is called "IstSonderfall" even though it identifies Nachstornos. Rename them so the code reads as it behaves, with no change in results.

In SqliteVorgangSpeicher.Referenzierend, a local named hinweis holds the JSON fragment "ReferenzVorgangId":"<id>". It is passed as the $p parameter to instr() to prefilter non-open Vorgänge. The prefiltered list is then narrowed again on v.ReferenzVorgangId == ursprungId, because the fields are authoritative. The variable is a search string, so I call it suchtext. In KassenabschlussService, the predicate that counts real Vorgänge carrying a ReferenzVorgangId is called IstSonderfall. Its own summary comment already calls such a Vorgang a Nachstorno, so IstNachstorno fits.

These are pure renames. The SQL text, the parameter value and the final field filter all stay exactly as they are, so behaviour cannot shift. I rename in place rather than restructuring the text prefilter, because that would be a behavioural change this task doesn't call for. Both the method and the local are private, so no callers break. Existing tests for referencing Vorgänge and for the Nachstorno count in the Kassenabschluss should keep passing unchanged. They are what pins this down.